The dialog type names used when the flight display raises its prompts do not describe what those prompts do. Examples are the log-database-full notice, the PC simulator warning, the legal notice, the additional acknowledgement messages and the prompt to ignore the partner's ADS-B. Some names are generic, like Information. Others describe the trigger instead of the action the operator is asked to confirm. This makes dialog results hard to route and easy to confuse. Each prompt should carry a type that clearly and uniquely names its purpose, in line with the naming used elsewhere in the plugin.

In this view model, each prompt builds its dialog data, calls ShowMessageDialog with an E_MessageDialogType, and then sets a ConfigManagerService flag such as ShowingLogDatabaseMaxPrompt or ShowingPCSimPrompt. The log-database-max prompt is tagged with the generic Information type, so wherever the result is handled, it probably cannot be told apart from any other informational dialog. The other prompts use loose names: PCSimulatorMode, LegalesePrompt, AdditionalMessage and IgnoreADSB. The enum is being renamed across the plugin toward intent-based names. Neighbouring view models already move to names like ConfirmVolumeTotalizerReset and ConfirmMassTotalizerReset, so these call sites have to follow.

I am only changing the type argument. The text alignment, the dialog data and the flag assignments stay exactly as they are. The log-database case gets its own value, ShowLogDatabaseMaxMessage, rather than sharing Information. That lets the close handler match on it without inspecting the message text. The others become PCSimWarning, ConfirmLegalese, ConfirmAcknowledgeAdditionalMessage and ConfirmIgnorePartnerADSB. The "Confirm" prefix marks the prompts whose answer drives a setting. I could keep the old names as aliases, but that would leave two spellings for the same prompt, and that is the confusion I am trying to remove.

Other places still need a look. I need to check that the enum definition carries the new members. The handler that reads the dialog result must be updated to switch on the new values, or the Showing flags will never be cleared. For the additional-message case, the handler has to keep indexing by AdditionalMessagePointer. Any other code that still uses Information for the log-database prompt also needs checking. A test should open each prompt and assert the dialog type it publishes. It should also confirm that answering each one resets its matching Showing flag, and that the log-database prompt no longer arrives as a plain Information dialog.